Several places in the game system borrow key-direction constants (the KEY_DIR_* family and KEY_ALL_WORK_IDX) as plain numbers. They serve as image slot indices, skill table column numbers, item thresholds, skill list arguments and character type codes. Nothing about a key direction is involved, so the code misleads readers, and the comments built on those names make little sense. These values also depend on the key layout by accident: reordering the key constants would quietly break map drawing, healing maths and item menus. Each such use should state its real value, and gameplay should stay exactly the same.

Today this file reads numbers through names that describe input directions. The floating-character scan checks gchr_char_type against KEY_DIR_SC_UP. The minimap code sets mcel from KEY_DIR_8, guards on all_img[KEY_DIR_MAX] being -1 and draws from that slot twice. The item menu compares against KEY_ALL_WORK_IDX and passes KEY_DIR_5 to use_skill_list_set. heel_hp_damage_get reads its cap column as skill_data_tbl[skl_no][KEY_DIR_SC_UP], both to load pw2 and in three "!= -1" checks. None of these has anything to do with key input. The names just happen to hold the right integers.

The risk is coupling, not present behaviour. The key-direction table could be reordered or extended for input reasons, and then the minimap would read the wrong image slot. The heal cap would also read the wrong column. Nothing would flag it at compile time. The comments have the same problem. "The KEY_DIR_SC_UP column is a cap" tells a reader nothing. The semi-auto note about values "at or above KEY_ALL_WORK_IDX" reads as if it concerned key work buffers.

I'll replace each borrowed name with its numeric value: 12 for KEY_DIR_SC_UP, 22 for KEY_DIR_8, 56 for KEY_DIR_MAX, 120 for KEY_ALL_WORK_IDX and 19 for KEY_DIR_5. Before substituting, I have to confirm each value against the constant definitions, because one wrong digit changes behaviour silently. The same substitution is being made in the sibling files: image_delete(app, 56), image loads with 120 as the last argument, gamPha comparisons, and so on. Keeping the numbers identical across files matters most for shared resources. One example is image slot 56, which this file draws from and another file frees.

I also considered inventing purpose-named constants, such as a minimap image slot or a heal-cap column. The surrounding code argues against that here. It already indexes all_img[60], scr_hensu[371], scr_hensu[1153 + chr] and skill_data_tbl[...][8] with bare literals, so literals keep this code consistent with its neighbours. A naming pass can come later, on its own. I'll rewrite the affected comments so they speak of column 12 and the value 120, and I'll keep their meaning, including the note that -1 in that column means no cap. The redundant (int) cast in all_img[(int)56] is harmless, so I'll leave it alone to keep the edit mechanical.

There are edge cases to watch. The early return in the map draw must still fire when all_img[56] is -1 or map_size_x is 0. The heal path must still skip the min/max clamp and the second bskill_pw_get when column 12 is -1. The item branch boundary has to stay a strict "< 120", and the semi-auto check has to stay ">= 120 && chr >= 5". Off-by-one slips at these comparisons are the main hazard. After the edit, I still need to check whether the key constants themselves are still used for real input handling elsewhere. They should stay defined for that, not be deleted.

A test should show the values are unchanged, not the code shape. A character with gchr_char_type 12 and a nonzero flag should still get its rectangle. heel_hp_damage_get should give the same result for a skill with column 12 set to -1 and for one with a real cap; the comment's case of pw 60 with mnd 150 giving 90 is a handy check. The item path for an item just below and at 120 should pick the same branch as before. For the minimap, slot 56 should be requested with the same SprReqSub arguments and skipped when unloaded.